When a defence breaks, the defence-destroyed step can run too early: it may start before the defence text has exited or before the "DefenceBreak" animation has ended. It should run only once the text exit, the animation and the nested waits have all finished.

In OnDefenceBroken I create a Task with a count of 2 and OnDefenceDestroyed as its callback. The text exit on m_FxTextDefence and the "DefenceBreak" animation each call task.Increment. The nested waits that follow also increment the same task about two seconds after they start, so three increments feed a task that expects two. Whichever two arrive first fire the callback. If the nested waits beat the text exit or the animation, OnDefenceDestroyed runs while the break is still playing.

The fix is to set the count to 3 so every one of the three sources must finish first, and to update the comment to say so. I still need to check how Task handles extra increments, in case something relied on the old count. A test should confirm that OnDefenceDestroyed runs exactly once, and only after all three increments, whatever order they arrive in.